The activity request senders in GameRequests pick their message ids by casting bare integers to ProtocolMsgID. This covers the score rank, extract reward, rank reward and exchange requests, which use ids 1852 through 1859. A reader can't tell which protocol message a number means. A typo or an id shift would go unnoticed until the server misbehaves. Searching for a message name does not find the code that sends it. I want these senders, and the other request classes written the same way, to refer to the named enum members, so that the request/response pairing is readable and the compiler checks it.

Right now each Send method calls MessageSender.SendRequest with two casts, (ProtocolMsgID)1852 and (ProtocolMsgID)1853 for example. The first is the request id and the second is the expected response. The four senders in this file use the consecutive pairs 1852/1853, 1854/1855, 1856/1857 and 1858/1859. They then build Zone_ActScoreRank_Request, Zone_ActExtractReward_Request, Zone_GetActRankReward_Request and Zone_ActExchange_Request. Nothing in the code ties a number to its message type except that the two happen to sit side by side. The enum probably already has members for these ids, since sibling senders can be written as MSGID_ZONE_RELOGIN_REQUEST, MSGID_ZONE_GRAVE_RESPONSE and so on. The casts only make the code opaque.

The fix is to replace each cast with the matching member: MSGID_ZONE_ACTSCORERANK_REQUEST/RESPONSE, MSGID_ZONE_ACTEXTRACTREWARD_*, MSGID_ZONE_GETACTRANKREWARD_* and MSGID_ZONE_ACTEXCHANGE_*. I could add local constants or a lookup table, but the enum is already the single source of truth and SendRequest already takes ProtocolMsgID, so using its members directly is the least machinery. I need to check that each chosen member really has the value the cast used. A name that looks right but maps to a neighbouring id would silently change the wire protocol. The bodies, field assignments and the null-reward handling in the rank reward sender stay as they are.

The same treatment goes to the other request files that use casts. Some of them use CreateMsg with a single id for notifies, and some have comments that quote the raw numbers. Those comments should probably be reworded, because they will drift from the symbolic code. SQMActivityType casts like (SQMActivityType)4803 are a separate enum, and I am leaving them alone for now. For a test, I would assert that each sender produces a message whose request and expected-response ids equal the same integers as before, 1852 through 1859 here. That pins the refactor as behaviour-neutral.